The rank element's Show and Audio methods are meant to take the kernel time value (System.Kernel.Times) through a short alias. With the UI.Core work going in, that short name risks meaning something else. The signatures should keep taking the kernel time type unambiguously.

Right now the file aliases System.Kernel.Times as Times at the top, and both Show(int rank, bool isMaxRank, bool animate = false, Times t = default) and Audio(Times t) use it. These methods are declared inside namespace UI.Core. C# looks up names in the enclosing namespace before it looks at compilation-unit using aliases. So if UI.Core now has, or probably soon gets, its own member called Times, the parameters would quietly bind to that type or fail to compile. The UI.Core namespace is growing with this work, which makes that likely.

I could fully qualify System.Kernel.Times at each use, but that is noisier, and renaming the other type may not be up to me. So I keep the alias and give it a distinct name, KernelTimes, that will not collide. I update both signatures to use it. The default value for t in Show stays as it is.

Callers pass a value rather than naming the alias, so they should be unaffected. Still, any other file using the same short alias inside UI.Core needs a look. A compile check is the real test. Beyond that, Show and Audio should still accept a System.Kernel.Times value, and Show should still work when t is left out.